Calling FillByPk on an IncidentTraxHistoryLinkTable that was already filled keeps the select parameters from earlier calls. The old parameters pile up beside the new WHERE clause, so reusing a table instance gives wrong or failing queries. FillByPk should start fresh each time, as FillByLk already does.

Right now FillByPk builds a Parameter for IncidentTraxHistoryLinkIDCol, adds it with AddSelectParameter, and then overwrites SelectWhereText with a WHERE clause that covers only that one parameter. The select parameters from any earlier fill are never cleared, so after a second call the parameter collection holds entries the WHERE text no longer mentions. The existing comment even notes this differs from FillByLk, which clears first. The likely outcome is a stale or duplicate parameter, probably one with the same name, passed to the command, and the query breaks or binds the wrong value when the same instance is reused.

The fix is to call ClearSelectParameters at the top of FillByPk, matching FillByLk, and to update the comment. Other fill methods may share the same gap and are worth a look. A test should call FillByPk twice on one instance with different IDs and check that the second call returns only the second row and does not fail.